The SMS modem driver misbehaves in several ways. Partial serial reads return incomplete data. Concurrent senders can each believe they own the modem. Sending fails outright when no character filter regex is configured. A failed text-mode command during a send leaves the modem in a bad state. Sending must be reliable under concurrency, with or without a filter, and the service must keep receiving and sending after a failed send.

The current read loop assigns `totalRead = justRead` and repeats only while `justRead <= 0`. It therefore stops after the first non-empty read and overwrites the count rather than summing it. I want it to accumulate and loop until `totalRead` reaches `bytes`. The send wait loop exits as soon as `_state` equals `sendingSMS`. When three threads wait together, one thread flips the state and the others see `sendingSMS` and leave too, so all of them talk to the modem at once. Only the thread that moves the state from idle to sending should proceed. A local `sending` flag, set inside the lock at that transition, does this without changing the shared state machine.

`Regex.Replace` with a null `SMSCharRegex` throws. An empty pattern keeps the text unchanged, which matches "sent as it is". When AT+CMGF=1 fails, the else branch only logs and leaves `_state` alone. Setting `internalError` under `_lockState` lets the wait loop, which already checks `portNotInitialized` and `internalError`, probably recover the port. I still need to confirm that recovery path exists. The tests should cover three simultaneous senders each getting their own message out, sending without a regex configured, and receiving and sending again after an injected CMGF failure.